The gait event detector's constructor builds its gyro and acceleration-magnitude peak detectors with parameter names that the peak detector it actually uses does not accept, so the component fails to build. It should construct both detectors against the real parameter set so heel-strike and toe-off detection works again.

The constructor creates _gyroXPeakDetector and _accelMagPeakDetector with named arguments smoothingWindowSeconds and refractorySamples. The comment beside them claims these come from an imported namespace and differ from a nested PeakDetector. That premise looks wrong. The PeakDetector that resolves here probably takes a threshold, a minInterval in seconds and a smoothingWindow in samples, and the current names match nothing. I still need to check which type the name actually binds to and what its constructor signature is.

I will keep the values in the same places: 0.03f as minInterval, and 2 and 3 as smoothingWindow. The meaning changes, though. 0.03 now becomes the minimum time between peaks instead of a smoothing time, and the small integers become a smoothing window instead of a refractory count. I need to confirm those numbers still make sense in their new roles. I will also rewrite the comment so it describes the real parameters rather than a supposed namespace split. A test should check that both detectors construct, and that a synthetic gyro or accel trace gives strikes no closer together than minInterval.